Batch conversion in the PDF editor handles some output formats, such as PDF/A, but selecting HTML, EPUB or CAD as the batch target does nothing for those files. Users need batch jobs in these formats to actually convert each file and write output.

The batch loop switches on the selected cClientEnum.eConvertMode. It calls the matching batch method on PdfCreate.Instance, for example BatchPdfAConvert for PdfA, and passes cPdfData along with a ref to outputDirectory. For Html, Epub and CAD there is no case, so the switch falls through silently. errorStatus keeps whatever value it had, and the item is then collapsed via bVisible as if it had been handled. I am adding a case for each mode that calls a matching method on PdfCreate, which I will call BatchPdfHTMLConvert, BatchPdfEpubConvert and BatchPdfCadConvert, with the same signature as the existing calls.

That keeps this view thin and leaves the format logic in PdfCreate. Those methods still need to be written there. I also need to confirm that the enum already defines Html, Epub and CAD, and that the batch UI lets users choose them. How outputDirectory is updated through the ref should match the existing methods. A test should run a batch in each new mode and check that output files appear and that errorStatus reflects failures.